The project-detail screen code still computes a localized project name and builds a throwaway popup-info object that nothing uses. This leaves dead work and compiler noise. Clear out these unused pieces as part of a wider tidy-up, with no change in what players see.

When `curFuncType` is 1, the branch calls `LgManager.GetProjectName(curProjectInfo)` into `projectNameStr` before building a `PopBoxInfo` and setting its `minNum` and `maxNum`. Nothing in that branch reads the name, so dropping the lookup should not matter. `AddMulNumDes` does need `projectNameStr` for `string.Format(LgManager.GetLgById(290), num, projectNameStr, maxnum)`, and that stays as it is. It also creates a `new PopBoxInfo()` that is never touched, so I delete that allocation. I still need to check that neither `GetProjectName` nor the `PopBoxInfo` constructors have side effects. If either does, removing the call would change behaviour.

This belongs to the same sweep as the other UI classes. Those drop unread `LgManager.GetLgById` lookups and a pointless `string.Format("{0}", ...)` around `GetTotalHotelMoneyStr()`. In `PopBox`, the `(int)` cast on `curNum` goes when calling `onNumClickEvent`, which probably means `curNum` is already the type the callback takes. A test should confirm that `AddMulNumDes` still returns the same formatted text, and that the popup still receives the same min and max bounds.